When a product is scanned during pre-conferência, the loop that checks the scanned quantity against the remaining quantity looks at every counted group of that product. This includes groups for other reference keys, so a scan can be wrongly rejected with "Tem N unidades". Only the group that matches the scanned item should be checked.

Right now the loop over produtosConferidos.Values applies the check (QuantConferir - (QuantConferida + quantrecolher)) < 0 to every ContagensProdutos entry. The comment claims each group is checked on its own, but nothing ties a group to the item being scanned. When a product is split across several groups, a full or nearly full group belonging to a different estacao/cor/tamanho combination can reject a scan that fits in its own group.

I'll build the same key that probably identifies each group in ChaveLoteRef. It starts as "K" plus the product. When conf_pre_controla_lote is not 1 and conf_pre_controla_ref is 1, I append the reference fields separated by semicolons. Any entry whose ChaveLoteRef differs gets skipped. I need to confirm that the key is built in exactly this format wherever ChaveLoteRef is filled in, including the field order. Otherwise nothing will match, no group gets checked, and oversupply slips through. When lote control is on, the key is only the product, so I should also check how lote groups are keyed. A test should cover two groups of one product where only the other group is full, and confirm that overflow in the matching group is still rejected.